The fiscal-printer facade in ComFacadeGUI.FacadeComune no longer builds against the current garbeTo library. `Enumerazioni` is now a static class rather than a namespace. Several enum members this code uses have new names or no longer exist: the UPC-A barcode type, `Code39`, and the Epson and Custom double-height and double-width string formats. Some `using` directives also point at namespaces that no longer resolve. The code needs to compile again. Barcode lines and flagged text lines must still print as barcodes or enlarged text on both Epson and Custom printers.

This code reads the receipt text line by line. A line that starts with `TagRigaBarcode` has its tag stripped and its characters checked for being all digits. An all-digit value picks a barcode type from its length: lengths 8 and 7 go down the UPC-A branch, 13 and 12 go down the EAN-13 branch, and anything else ends up as Code39. Flagged text lines are cast to `StampanteEpson` or `StampanteCustom` according to `ImpostazioniStampante.TipoStampanteFiscale` and printed with a double-height or double-width format. A line starting with "\x7F" on an Epson printer is printed double height with the first character removed.

The build fails for two reasons. First, garbeTo now exposes `Enumerazioni` as a static class, so `using garbeTo.Enumerazioni;` no longer resolves. It has to become `using static garbeTo.Enumerazioni;` so that `EnumCodiciABarre`, `FormatoStringaEpson` and the other nested types are still reachable without qualification. Second, the member names differ: `Code39` is now `CODE39`, the Epson format is `Doppia`, and the Custom formats are `DoppiaAltezza` and `DoppiaLarghezza`. `EnumCodiciABarre.UPCA` has no equivalent that I can use, so the 7/8-digit branch and the initial default both move to `EAN8`. The imports of `ComFacadeGUI.mdlFacade` and `ProcessCashRegister.GestioneDispositif` also go; probably nothing here still needs them, but I'll confirm once it compiles.

I could write fully qualified names everywhere instead of the `using static` directive. The code already does that in places, for example `garbeTo.Enumerazioni.StatoStampante.StampanteOnline`. Doing it throughout, though, would clutter every barcode and format reference. The `using static` form keeps the change to the directive plus the member renames, and it matches what the sibling facade files need.

There are edge cases to check. The existing comment still talks about UPC-A for lengths 8 and 7, and that needs a look now that `EAN8` is passed. A 7-digit value may rely on the printer adding the check digit, and I should verify how the new library and the printers handle it. `Doppia` should be confirmed as the real double-height format on Epson and not some other "double" mode. Since `IsLanciaEccezioneInErrore` is off during the barcode attempt, a wrong type would not throw. The raw line, tag included, would silently print as text instead, so mistakes here are easy to miss.

The same library update reaches the other facade files, so they get the same treatment. The `StatoScontrino` values become `ScontrinoFiscaleInCorso`, `ScontrinoNonFiscaleInCorso` and `FattureFiscaliInCorso`. `StatoStampante` gets `OnLine` and `OffLine`, and `Lingua.ITALIANO` becomes the default language. The barcode calls that used `EAN25` become `EAN13`. One of these files now also sets `stampanteEpson` from the fiscal printer it obtains.

A test should pin down the type chosen for each input: all-digit strings of lengths 7, 8, 12 and 13, an all-digit string of another length, and a non-numeric string. It should also check that double-height and double-width lines reach each printer class with the expected format value.